When the OBD correction parameters disagree, the aggregate "same" parameter shows -1 ("not all the same"). That -1 choice should appear only in the aggregate's option list. It must not leak into the option list of an individual correction such as TAB_OBD_CORR_0, where users could otherwise pick a meaningless value.

Only a new test in this file changes, so I am pinning down behaviour rather than changing production code here. The existing test checks the case where the corrections agree: the aggregate ParametroEx_ADATOBDMAXCORRSAME reports 20 and Dispaccio's pending list stays empty. The case where they disagree has no coverage. My worry is that the aggregate adds a -1 entry to its Options, and that this entry could leak into a member's list if the options dictionary is shared or mutated. That would give TAB_OBD_CORR_0 a choice it has no meaning for.

The test installs ViewModelOne without WPF and builds the aggregate. It then feeds only TAB_OBD_CORR_3 = 20 from the central unit, so the group no longer agrees. It asserts that the aggregate's value is -1 and that its Options keys contain "-1". It also asserts that vm.TAB_OBD_CORR_0's keys do not contain "-1". I compare keys through ToString because the key type is probably not a plain double, and this keeps the check independent of it.